The test helper that holds a piece and drags it over a board tile works out that tile's screen position with its own copy of logic the player helpers already have. The two copies could drift apart. The drag target should come from one shared definition of where a tile sits on screen.

Right now `Game.Hold` caches `GameLevelController.Instance.GameCamera` in a local. It presses the pointer on the named object's screen position and steps a frame. Then it moves the pointer to `camera.WorldToScreenPoint(Cell(col, row).Bun.transform.position)`, steps again, and returns that point. `Player` already has a `TileOnScreen(col, row)` that does the same job through `BunTableController.Instance.GetGridCellByXY`, but it is private, so `Game` had to repeat the lookup. I will make `Player.TileOnScreen` public with a short doc comment and have `Hold` call it for the drag target.

With that, the camera local is only needed for the press point. I will inline it there rather than keep a variable for one use. I still need to check that `Game.Cell` and `GetGridCellByXY` resolve the same cell for a given col and row, especially at the board edges, since `Hold` will now rely on the `Player` lookup. A test should drag a piece onto a known tile and assert two things: it lands there, and `Hold` returns the same point as `Player.TileOnScreen` for that tile.